Some local variable names in the GoToPatientRunner movement code are misleading. One is called "obstacleDistance", but it holds the distance covered in a single tween frame. One is called "currentSpeedCoef", but it holds a clamped tap count. One is called "tmp", but it is the obstacle's stop position. Someone reading the runner's speed and animation logic can easily misread what these values mean, especially next to the real CurrentSpeedCoef property. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

In the tween's setter, the value called obstacleDistance is the absolute gap between the new x value and the current transform x. That is how far the characters move in one frame, not a distance to any obstacle. It is then divided by the full-speed step for that frame to get the animation speed coefficient. In the tap-handling code, the local currentSpeedCoef is a tap count clamped between 0 and TAP_MAX_COUNT_PER_SECOND. Only after dividing by that constant does it become a coefficient, which is then assigned to the CurrentSpeedCoef property. Having a local and a property whose names differ only by case, but which hold different quantities, is the most confusing part. The vector named tmp is the target x at _currentObstacle.StopPoint, kept at the current y and z. It is used both as the MoveTowards target and in the arrival check.

I'm going with frameDistance, tapCount and stopPos because each names exactly what the value holds. I'm not trying to restructure anything, such as inlining the clamp into the property assignment. Keeping the locals as separate steps makes the arithmetic easy to follow, and it keeps the change a pure rename. The comments around these lines already describe the values in these terms, so the new names will match them.

Nothing outside these locals changes. They are method-scoped, so no other code depends on their names. Types, expressions and control flow stay the same: the clamp is still float, the arrival check still compares positions with ==, and GoToObstacleComplete is still called at the same point. There is nothing new for a test to pin down. Existing behaviour should still hold: the speed coefficient is the clamped tap count divided by TAP_MAX_COUNT_PER_SECOND, and the characters stop exactly at the obstacle's stop point. A compile check and a quick play-through should be enough.